Two mapping endpoints leak data they should not. When a request config block is seeded for the API service, passing a mapping id that belongs to a different request config still returns that mapping's properties, so one config can pick up another's fields. MapRestProperties also fills every placeholder in the body template, including path parameters, which belong in the URL and not in the body. Seeding should return only properties from a mapping owned by the requested config. The body should be filled only from properties located in the body, and other placeholders should be left as they are.

In ModelMapperService the seeding path first looks up the request config and throws NotFound if it is missing or deleted. It then loads properties with one filter, RequestConfigRequestSchemaMappingId equal to the requestMappingId the caller passed. Nothing checks that this mapping belongs to the config. A caller that sends a valid config id with another config's mapping id gets that mapping's properties back under the wrong config's method and path. I plan to add a condition that a RequestConfigRequestSchemaMapping with that id exists and has RequestConfigId equal to the config's id. A mismatch then returns an empty properties array. I could instead throw NotFound on a mismatch, but the config itself exists and the block is still valid, so I'd rather return an empty list. The NotFound case for an unknown config id stays.

For MapRestProperties, the current test shows the path-located "id" being written into the body as "7". The substitution probably ignores parameterLocation. I want only properties whose location is "body" to replace their placeholders. A property in any other location should leave its "{{...}}" token unchanged. I still need to check how a property with no location is handled. To keep the test clear about intent, I'll give the body properties an explicit "body" location. The rest of the output should not change: quotes still escape as \u0022, and a body property with no value still becomes null.

In the tests, I'll seed a block for a second GET config against the first config's mapping and assert zero properties. I'll rename the MapRestProperties test and expect "{{id}}" to stay in the output. Other services change along with this: legacy configs now get their own mapping on Create, and the RequestConfig echo test now expects an excluded "age" to stay as its placeholder. I should keep those expectations consistent with these tests.